Two production figures are wrong. First, when a configured unit is reopened from the logistics dashboard, its glass weight and square footage come out as zero. The Load Sheet PDF then prints a zero weight, which is what shipping plans trucks from. Units weighed right after configuration are fine; only units read back from their saved bill of materials lose the figure. Second, the WIP hub overview's "built today" total misses work that was built today. Both numbers should reflect reality, and tests should cover each path end to end.

The weight comes from BomWeight in mGlobal, and square footage comes from itemSqFt. Both read GlassLite.panel on the assembly and its items, and anything without a live panel counts as zero. qeBOM.ToXml writes name, qty, uom, section, prices and children, but nothing about the glass. When the dashboard rebuilds the BOM with FromXml, GlassLite is Nothing. A stored unit therefore weighs 0, and the Load Sheet prints "Weight: 0 lbs".

I don't want to rebuild the panel geometry on load. The saved BOM only needs the two numbers. I'll give qeBOM private mSqFt and mWeight fields, read from sqft and weight attributes in FromXml. LiteSqFt and LiteWeight will prefer the live panel and fall back to the stored values. ToXml writes both attributes only when LiteSqFt is nonzero, so hardware lines stay as they are. BomWeight and itemSqFt then use the properties instead of checking the panel themselves. Their arithmetic stays the same: items multiply by their Qty, and BomWeight's total is scaled by the parent Qty and rounded to two places. One edge case is BOMs saved before this change. They have no attributes, dbl gives 0, and they still weigh zero until they are saved again. I accept that. Another is that itemSqFt now tests LiteSqFt <> 0 rather than the panel's presence. A live panel with zero square feet falls through to the next item, which looks harmless but still needs a look.

For the overview, dbGetWIP_Built replaces the last column of each row with a date. For built work it passes the raw time_stamp, so the value includes the time of day. The "built today" figure (wAbt) is probably matched against today's date, so a full timestamp never matches. Casting time_stamp to a date in the SELECT makes built rows look like open rows, which already carry a plain due date. I'll fix the comment above WipColumns to say "build date". The WHERE clause and ORDER BY still use the full timestamp, so the since-yesterday window and the ordering don't change. I should also check that nothing else reads that column expecting a time.

For the tests, the E1 case needs a unit that is configured and then ordered. The helper that builds a Pacific unit already calls dbConfigOrdered and dbConfigDateChange inline. I'll move those calls into a shared Order(serial, buildAt, shipDt) so a Gulf unit made through the main form can be ordered with the same code.

The E1 test points output at a temp folder with merge off, then opens the serial on frmLogisticsDB. It reads the lbs column of the first list row and asserts it is not "0". Then it creates only the load sheet. Finally it opens the single "*Load Sheet.pdf" with PdfSharp and checks that the page content contains "(Weight: {lbs} lbs)". That ties the dashboard figure to the printed one.

E7 gets a 'B' transaction alongside the existing 'W' one and asserts that ov.wAbt is at least 3. I use "at least" because other tests share the database and may log builds today too. I'll rename E7 to say it also covers today's builds.